When a user renames a part in the pipe data grid, the part's own saved name is treated as taken in the drawing's network. Going back to it, for example after declining a clash prompt, wrongly gets a numbered suffix or a second prompt. The part's saved name should count as free.

The loop that picks a free name keeps adding " - (n)" to the typed name while cgvm.NameExists(newName, this) or Model.NameExists(newName, Component.GetType(), cgvm.Network) is true. The group check already excludes this view model. The network check does not, because the network probably still holds the part under its saved name. So if a user types a taken name, declines the prompt, and the value reverts to Name.SavedValue, the network lookup finds the part itself. The name becomes "P2 - (1)" or the user is asked again. The fix is to skip the network check when newName equals Name.SavedValue. I keep the group check unconditional, since another row could still hold that name.

A sibling editor has the same loop, but it joins the two checks with && where || is meant. It needs both the same guard and that correction. The test should pin this down. A part saved as "P2" is set to the taken "P1", and the prompt is declined once. The name should come back as "P2" and the prompt should be raised only once.